When a saved face preset is applied in face kneading, the sliders jump to wrong positions. The preset stores values on the saved scale of -15 to 15, but the sliders expect 0 to 1. Preset sliders should land where the preset put them, so saved faces look right and re-save unchanged.

Today SetData hands the stored value straight to Apply, which positions the slider on its 0..1 range with 0.5 as the default face. The panel saves slider values as FaceParam, (slider - 0.5) * 30, so a preset's FaceValueList holds values between -15 and 15. A neutral preset of 0 puts the slider at 0 instead of the middle, and anything outside 0..1 is probably clamped or misplaced. The fix is to invert the save formula inside SetData: fValue / 30 + 0.5. I do it here, where the slider takes preset data, rather than in every caller that reads FB_KneadFaceOfPrefab, so the conversion sits with the single place that knows the slider's scale. SetRandomData keeps taking 0..1 values as before. It also clears m_IsRandom, and SetData keeps resetting that flag.

The model-side wiring in the role select logic, which fires Event_LoadedFaceModel once the model is dressed, is what finally lets preset data reach SetData. So the conversion has to be correct now. A test should pin the round trip: a preset of -15, 0 and 15 lands at 0, 0.5 and 1. Saving that slider again gives back the same stored value.